The team challenge reward pool and settlement time shown on the client do not match the server. Today the current pool is picked with the player's local clock, and only when that time falls inside a configured begin–end window. It should follow server time and the same open-time schedule the server settles by, so players see the right pool and countdown.

Right now GetPoolIDByCurSeverTime and GetResultTimeByCurSeverTime both go through CurrentTimeRow, and it uses a time source that can disagree with the server. It formats DateTime.Now as a string and string-compares it against the "begin" and "end" columns of the untyped "teamchallengepool" table. The lookup depends on the device clock, it relies on lexical comparison of date strings, and it returns nothing in any gap between windows. When no row matches, the result-time fallback is also DateTime.Now. I want to switch to sdGlobalDatabase.Instance.ServerDateTime and read the typed TeamChallengeOpenTime rows from "teamchallengeopentime". The current slot becomes the first row whose parsed ResultTime is still at or after now, so there is no gap. Its iPoolID and ResultTime then feed both public methods.

Taking the first not-yet-settled row assumes the table is in chronological order. That ordering probably holds, but I still need to check it. Rows whose ResultTime fails to parse are skipped, not treated as matches. When every slot has passed, the pool ID is 0 and the result time falls back to server time. The comment should state the new rule. A test should pin down three cases: now exactly equal to a ResultTime still selects that row, the row after it is chosen once that time passes, and an empty or fully expired table returns 0 and the server time.